The spear weapon's script is hard to read. Its locals have names like vector, vector2, v, v2, v3, nt and num. That is confusing, and worse, in the Thrown method one name, v3, means the throw direction early on while nearby corner points of the damage box are also numbered v-something. Type checks are followed by separate casts, and there are redundant casts, base qualifiers and parentheses. I want the file cleaned up so the names say what each value is: draw position, rotation, trace end, hit tile, impact point, perpendicular. The behaviour must stay exactly the same. This matters because later changes to the throw, damage box and draw code should not require decoding the current names.

Right now the spear script works but reads badly. DrawSprites lerps the chunk position into a local called vector, adds random jitter while vibrate is positive, and slerps the rotation into vector2 before placing every sprite. Thrown triples firstChunk.vel, then builds a point 1200 units along throwDir called v2, and a unit direction called v3. It ray-traces tiles into nt and, on a hit, backs off seven units from the tile middle into v before spawning a LightningBolt, a sound and a LightningMachine.Impact there. After that it finds the oracle and builds a four-corner box from v1, v4, v5, v6 using a perpendicular called vector. The real problem is in Thrown. v3 is the direction, but once I number the box corners v1 through v4, as the beam code does, v3 would collide. So the direction has to be renamed first.

I'll name things by their role. The lerped position becomes drawPos and the slerped rotation becomes drawRotation. The trace endpoint becomes traceEnd, the direction becomes direction, the nullable tile becomes hitTile, and the impact point becomes impactPos. The perpendicular becomes perpendicular. The box corners become v1, v2, v3, v4, in the same order the beam's hit-box code already uses. That keeps the two 50-by-400 boxes easy to compare side by side, and the comments already say they should match. I'm keeping v1–v4 rather than inventing corner names because PointInPoly4 only cares about order, and matching the beam file is worth more than descriptive names. The corner order passed to PointInPoly4 keeps the same geometry: plus perpendicular, minus perpendicular, then the far end minus, then the far end plus.

The type checks get pattern variables. The oracle behaviour check binds behavior and calls Violence on it directly. GetOracleInRoom's loop binds oracle and returns it. This removes the double "is" then "as" work without changing which object is found. In the stuck-in-wall branch I'll call resetHorizontalBeamState without the base qualifier and assign Vector2.zero directly. The implicit conversion to the nullable type gives the same value as new Vector2?(default(Vector2)). I do need to confirm this class doesn't override resetHorizontalBeamState. If it did, dropping base would change which method runs. In the two HSL2RGB calls I'll drop the second float cast. With lifetime already cast to float, the division is float anyway, so the hue runs from 1 down to 0 exactly as the comment says. ThrowPowerFactor just loses its stray blank line and parentheses and still returns 3.5f.

The edge cases are about keeping semantics exact. Hue at 180 of 360 ticks must still be 0.5, which holds because only a redundant cast goes away. The null check on hitTile must still guard the .Value access. The vibrate jitter must still apply only when vibrate is above zero. The anchorY lerp between 0.85 and 0.5 is untouched.

The beam class has the same naming habits: vector, num, num2, num3, and a p computed with double casts. It should get the same treatment in step, with names like perpendicular, guideOffset, coreWidth and guideWidth, so the two hit boxes keep reading alike. Other callers don't change, since no public signature moves.

No test harness probably exists for this mod, so checking means playing it. A throw at a wall should still show the bolt and impact just short of the tile. A spear thrown through an oracle within 400 units and 25 either side of the line should knock it with velocity direction times 16 and trigger Violence on a BPOracleBehavior. The sprite colour should fade over the spear's life the same way as before. A test would pin down the box corners and the hue value for a given lifetime.